Equation priorities are labelled inconsistently across the connection design modules. The IS 800 equations use a design-level name, the AS 4100 slenderness check uses another, and the EN 1993 equations use a third, even though all of these are ordinary intermediate steps in a calculation. This makes it hard to reason about which equations show up in a report at a given detail level, and hard to compare modules. Every equation of this intermediate kind, in every design code, should carry the same priority. Report contents at the usual detail settings should not change.

In this IS 800 file every equation's report entry is built the same way: a format string, an array of display tokens (nomenclature names and values formatted with ToSmartString), a clause reference, and a priority. The corrosion-exposed flag is echoed with the arrow form and no clause. The maximum edge distance e_5Max has two formulas under Cl. 10.2.4.3: 40 mm plus 4t, and 12t times the square root of 250 MPa over f_y. Each formula has a branch that prefixes a TimesFactor and an early return. All five report calls pass EQuationPriority.DESIGN_LVL_3.

That is the issue. The IS 800 equations say DESIGN_LVL_3. The AS 4100 slenderness constant check says eAbsoluteValid. The EN 1993 equations say Normal. As far as I can tell these all mean the same thing: a routine intermediate result that is neither a top-level check nor hidden detail. Three spellings for one idea means anyone filtering or sorting equations by priority has to know every alias, and a new module could easily pick a fourth. I want one shared name, EQuationPriority.Medium, used everywhere this tier is meant.

I could keep DESIGN_LVL_3 and point the other modules at it, but that name reads as IS 800 design jargon and says nothing about relative importance. Normal is closer, but it sits oddly next to the other tiers, and eAbsoluteValid sounds like a validity state, not a priority. Medium is neutral, reads the same in every code, and slots between the higher and lower tiers. So I change the call sites to Medium instead of adding yet another alias.

The risk is behaviour, not compilation. Whatever reads the priority, probably the report builder or a detail-level filter, may compare values numerically or switch on specific members. I still need to check that Medium has the same ordinal, or at least the same filtering result, as DESIGN_LVL_3, Normal and eAbsoluteValid had. Otherwise equations will appear or vanish at some detail setting. If the old members are removed or made obsolete, every remaining reference across the IS, AS and EN projects has to move too. This touches many more equation files than this one, including the A_vg, A_vn and A_tn shear and tension area equations and the single-line-of-bolts flag. Any serialized or saved report settings that store a priority by name also need a look.

This file's edit is mechanical. The format strings, token arrays, clause references, the TimesFactor branches and their early returns all stay the same. Only the last argument changes, and it changes in all five calls, including both branches of each e_5Max formula. Missing one branch would leave that path reporting at a different tier from its sibling. The corrosion-exposed check has no clause reference, but it takes the same priority as the rest.

For testing, I would generate a report for an IS 800 connection in both TimesFactor cases and for each e_5Max formula, then confirm that every equation's priority is Medium and that the set of equations shown at each detail level is the same as before. A similar check on one AS 4100 and one EN 1993 connection would confirm that unifying the names did not change what those reports include. A search for the old member names should come back empty, or match only deliberate obsolete aliases.